Gem's click handler still looks up the board's per-cell colour table as `kullanilan`, but Board now exposes that table as `kullan`. The test setup writes `board.kullan` directly. Gem has to follow the board's naming so the project builds again and the group logging ("kume1", "kume2", "kume3") keeps working on every other click.

On every other click, when `ise` flips to true, the gem's click handler fetches the Board component through `GameObject.Find("Board")`. It indexes the colour table with `6 * ycoord + xcoord % 6` and prints the first of `kume1`, `kume2` or `kume3` that contains that value. Every one of those lookups names `kullanilan`. The match tests now fill `board.kullan` by cell (six per row plus the column) before clicking, so the table is probably meant to be called `kullan` on Board. Any reference to the old name would then fail to compile and block the whole build.

The fix is to point all three `Contains` lookups at `kullan`, and to update the comment above them so it no longer names the old field. I am not changing the repeated `Find`/`GetComponent` calls or the index expression here, because this is a rename only. Other scripts that touch the table still need a look for the old name. A test should confirm that the project builds and that a click sequence on a prepared board still runs through this handler without errors.